When the local player is spawned in the planet collab scene, the current input system goes onto the external blackboard as an enum value. The camera FSM reads that key as an int, so the read does not match what was stored. The desktop input system should be recorded in the same form the runtime editor and the camera use, so the camera's input state comes out right.

On the spawn-request path, the code notifies "PlanetCollab_TrySpawnLocalPlayer" and then calls TryAddData on _externalDataBlackBoard for "PlanetCollab_CurrentInputSystem", passing the InputSystemType.Desktop enum directly. The camera FSM unboxes that entry with (int). Unboxing a boxed enum as int is probably the source of the mismatch. The runtime editor already stores an int there, so this spot is the one that differs. I'll cast to int and then box explicitly as object, with a short comment explaining that the camera reads it as an int. The other choice would be to change the reader to expect the enum, but the editor writes ints, and the reader would then have to handle both forms.

InputSystemType now lives in the CyneRa.PlanetCollabScene namespace, so the using for CyneRa.Common.Core can be dropped from this file. Desktop is 0, and the enum's doc says above zero means the camera's input is off, so desktop leaves the camera's input on. A test should check that the stored value is a boxed int equal to 0 and that it unboxes cleanly as int.